Several system-management services each carry their own private copy of the same routine: open a user-controlled transaction session on the system data source, run some work in it, and close the session afterwards. A few other places write the same open/try/finally/close block out by hand. The copies are identical today, but any fix to how these sessions are opened or closed has to be made in every one, and a missed copy would quietly behave differently. There should be one shared way to do this work on the system data source, and every caller should use it with no change in behaviour.

In this backup-to-OSS settings service, a private static Run<T> takes a Func<DBSession, T>. It opens a session with DBSessionFactory.getUserCtrlTranSession(DBSessionFactory.SystemDataSource), returns the action's result, and closes the session in a finally block. Save, GetBackup2OssSetInfo, GetBackup2OssRecord and SetBackup2OssRecord all go through it. The same helper is repeated word for word in the multi-company class service and the backup-plan service. The account interface in SystemManagement inlines the same open/try/finally/close pattern in GetTenantVersionAllAccountPage and SetAccounts. The duplication is the whole problem.

I will put a single public static helper, SystemSession.Run<T>, into Ufida.T.EAP.Dal. Its body is the same as the existing private Run, so callers keep the same session kind and the same close-in-finally behaviour. I want one place that owns "the system data source, a user-controlled session, always closed", and a shared static class does that without a service hierarchy or DI wiring. A base class would also work, but these services already implement unrelated interfaces, and the inlined callers in the account interface would not fit it. Call sites change only their receiver, from Run to SystemSession.Run. The void methods keep returning a dummy value from the lambda so they fit the Func shape, as they already do. The sessions are user-controlled transaction sessions, and the helper neither commits nor rolls back, exactly as before. Whether that is right is a separate question, and I am not changing it here.

Every file that used a private Run or the inlined pattern has to switch, and each needs the Dal namespace imported if it is not already. A leftover private Run would still compile and hide the sharing, so I will search for getUserCtrlTranSession(DBSessionFactory.SystemDataSource) to catch the remaining copies. A test should check that the session is closed both when the action returns and when it throws, and that the action's result passes through unchanged.